The tag-report parsing code wraps values in conversions they don't need. The milliseconds value is already an integer, and the Wiegand55 position and bit settings probably already have the type the call takes. This noise makes the byte-decoding logic harder to read and review. I want these spots simplified, with the same timestamp text and the same Wiegand55 output as before.

When building the read time, the code takes the two little-endian millisecond bytes, adds the low byte to the high byte times 256, and passes the result through Convert.ToInt32. In C#, arithmetic on bytes already promotes to int, so the conversion does nothing. The largest possible value, 255 + 255 × 256, fits easily in an int. Dropping the call changes neither the number nor its "D3" padding. So 0xE8 0x03 still formats as 1000, and a small value such as 5 still comes out as 005.

For the Wiegand55 export, Get_TW_Wiegand55 currently receives Convert.ToByte(WGPosionS) and Convert.ToByte(WGBitS). I believe both fields are probably already declared as byte, which would make these conversions identity calls. Before passing them directly, I need to check their declarations. If either turns out to be an int or a string, the direct call would either fail to compile or skip the range check and parsing that Convert.ToByte performs today. In that case the conversion should stay. No other code has to change, because the method's signature and the surrounding formatting stay as they are. A test should confirm that, for fixed report bytes, the timestamp string is unchanged. It should also confirm that the Wiegand55 byte array for a known EPC and position/bit setting is the same as before.